Every method in the ServiceAPI class creates a fresh database context and never disposes it. The class comment even says so. Each call to check, add or update a product or category, or to check a database connection, leaves a context and possibly its connection open until the garbage collector gets to it. Under repeated use from the UI this can hold connections longer than needed and drain the pool. Each method should release its context when it returns, including on early return or exception, with no change to results, and the class comment should describe that behaviour.

Right now every public method in ServiceAPI creates a new DatabaseEntities, or a plain DbContext in CheckDatabase, and lets it go out of scope without calling Dispose. ProductExists and CategoryExists do not even keep a variable. They call the query straight off a new DatabaseEntities(), so nothing could dispose it. The update methods keep the context in a local called db, load the matching entity by Reference or Id, change it and presumably save. Nothing releases the context afterward. The class summary states this plainly: each method opens its own context and "never disposes it". The design intent, that no tracked entity is shared between calls, is sound. The missing part is the lifetime end.

The fix is to put every context in a using scope. I'll use the C# 8 using declaration rather than wrapping each body in a using block. A block would add a level of indentation to every method. The declaration disposes at the end of the enclosing method, which is what I want, since each method is already scoped to a single unit of work. It disposes on every exit path: the early return true or false in the Exists methods, the branches in CheckDatabase, and any exception thrown by the query or by SaveChanges. For the two Exists methods I need a named local first, so the context can be bound to a using. The query then runs against db. I also have to confirm the project's C# language version allows using declarations. If it doesn't, I fall back to block form.

The main risk is anything that reaches the context after the method returns. CategoryAdd and CategoryUpdate return a Category, which appears to be a model type distinct from Data.DAO.Category. That suggests the method maps the data before returning it, so disposal at return should be harmless. The mapping still needs a look, though. If any returned object holds a DAO entity or a lazily loaded navigation property, touching it later would fail on a disposed context. Likewise any query must be materialised, for example by FirstOrDefault as it already is, inside the method and not returned as a deferred IQueryable. SaveChanges must run before the method ends, which it does wherever the save sits in the body.

The class summary changes to say the context is disposed on return, so the comment stays accurate. Callers keep the same signatures and return values. Nothing else should need to change, but I'd check that no caller relies on lazy loading through objects these methods hand back.

Tests should pin down that behaviour is unchanged. ProductExists and CategoryExists return true for a known reference and false otherwise. The update methods persist state, price and stock, so a fresh context reads back the new values. CategoryAdd and CategoryUpdate return a usable model whose fields are readable after the call. A loop calling these methods many times should complete without connection pool exhaustion. A CheckDatabase call against a reachable connection string should report the database exists and leave no connection open.